When a login link arrives while someone is already signed in and the app lands on the onboarding (Getstarted) screen, the link is silently ignored there. The Home screen asks the user to confirm such a link, and onboarding should ask the same way. Separately, when onboarding is reopened after an app restart, the social-account count is missing from the intent, so the "Get started" step does not send the user to the social account list even when no accounts are linked.

Today Getstarted reads only the "IsSocialConnected" extra, a string count of linked social accounts. In NextStep, when that extra equals "0", the user goes to SocialList. An "idtoken" extra carrying a login link is never looked at, so a link delivered to this screen is lost. I can reuse DeeplinkConfirmationPopup from MOActivity, probably the same prompt Home shows, and call it at the end of OnCreate, once the button is wired, whenever "idtoken" is non-empty. The other files that route the link here and put the extra on the intent still need a look.

The restart case arises because the activity is recreated without the extras. In that case GetStringExtra returns null, and null never equals "0", so the SocialList branch is skipped. I fall back to Utility.GetSocialListCount(this, "listcount"), the count saved at sign-in, and compare its string form to "0". I keep the extra as the first source, because it is the fresher value when it is present. A test should check that a missing extra with a saved count of zero still leads to SocialList, and that an idtoken extra brings up the confirmation popup.